The smoke grenade cannot be tried out in the test scenes. Nothing places one in the lab, and it cannot be spawned by name as a runtime test item the way the sonic grenade can. Separately, the grenade's outdoor check is inverted: it treats every scene except Canyon, LandingSite and EmptyTest as outdoors, which is the reverse of what is meant. I want a working smoke grenade in Lab1 near the spawn point and one spawnable at runtime. Its state should be visible while testing: unexploded, lit, smoking or spent, and whether the player is currently hidden.

The scene setup already covers the sonic grenade. It registers a prefab under "RuntimeSpawn/SonicGrenade1" whose factory places a built grenade at the origin. The Lab1 builder puts down a monitor and a flying DatagraphQuery, and it adds a Watch line for the query. There is no smoke grenade anywhere in the scenes, so its fuse, its smoke, and the hiding it gives the player can't be checked. I'll follow the sonic grenade pattern. One helper builds an inactive grenade, `Place` wakes it, and the same helper serves both the runtime prefab "RuntimeSpawn/SmokeGrenade" and a lab copy at `NearSpawn("Lab1", 160f, 2f)`. That spot is behind the player and clear of the monitor and the query.

The grenade is a `CreatureObjects.Throwable` carrying `SmokeGrenade`. Its `GameDataSerializable.GUID` is the lowercased name, so the lab copy "SmokeGrenade1" and a spawned "SmokeGrenade" keep separate saved state. The component probably expects a child "Fuse" with a ParticleSystem, a "Smoke Particle System" under that, and a light. I'll build them at exactly those names so lookups like `Find("Fuse/Smoke Particle System")` resolve. Both particle systems get `loop = false` and `playOnAwake = false`. Without that, the smoke would start as soon as the scene loads and never end, and "spent" could never be reached. The fuse's length comes from its sound, so I'll give it `SequenceScenes.Clip("SmokeFuse", 2f)` to keep the burn short and predictable.

For the Watch line, I read the component's private `exploded` flag through `CreatureObjects.Own`. If it isn't set, the grenade is "safe". If it is set, a playing cloud means "smoking". If the cloud isn't playing and the Activatable is still enabled, it shows "lit". Otherwise it shows "spent". I'll also read `isHidden` from the player's PlayerManager and append "; the player hidden". This matters because hiding is the whole point of the grenade. It should happen only while the smoke plays and more than two particles are inside the player's body, and the line makes both conditions visible.

The `IsOutdoors` inversion in `SmokeGrenade` has to be fixed too. It currently returns true when the active scene is *not* in the list Canyon, LandingSite, EmptyTest. Those listed scenes are the open terrain and the test scene, so they are the outdoor ones. The check should be `!= -1`, and its comment should say so. Otherwise Lab1, an indoor lab, would get the outdoor behaviour, whatever that switches in the grenade. I still need to look at what the method drives.

A test should cover several things. Both grenades start "safe" with no particles playing. Activating one moves it to "lit" for about the fuse clip's length, then to "smoking", then to "spent" once the cloud stops. The player is reported hidden only while smoke particles overlap him, and not once the cloud is done. `IsOutdoors` should return true in Canyon, LandingSite and EmptyTest and false in Lab1 and CaveSmall. Spawning "RuntimeSpawn/SmokeGrenade" should yield a grenade with the same children and a GUID distinct from the lab's.